The method that shows or hides a scenery object and toggles its clickability takes a bare boolean parameter called `visible`, even though it governs interaction as well. Call sites in the mortuary cabinet script pass plain `true`/`false`, so a reader cannot tell what the flag means. Rename the parameter to reflect its purpose, and make the cabinet's calls state it explicitly. Runtime behaviour must not change.

Today `ObjetoScript.SetInteractiveAndVisibleOnScenery` takes one bool, `visible`, and writes it to both the `MeshRenderer` and the `Collider2D` of `objetoEscenario`. So the flag decides interactivity as much as visibility, and the name only covers half of that. In `ArmarioMortuorioScript` the flag comes as a bare literal in three places: the loop that hides every cabinet item, the reload branch for an "ABIERTO" cabinet that checks whether each item's status is "RECOGIDO", and the open coroutine that snaps each item with `FadeOutScript.SetInmediate` and then enables `FadeInScript`. A bare `false` or `true` in those spots says nothing about intent. I'm renaming the parameter to `newInteractive` and passing it by name (`newInteractive: false` or `newInteractive: true`) at each call, so the cabinet logic reads on its own.

I'm keeping one method. Splitting it into show and hide variants would add API surface for a purely cosmetic goal, and the neighbouring `SetInteractiveOnScenery` already follows the one-bool pattern. Because the call sites now name the argument, they become coupled to the parameter name, so the rename in `ObjetoScript` has to land together with them or compilation fails. Other callers that pass the argument positionally still compile, but any that already use `visible:` need updating. It's probably worth searching the project for them. No test is needed beyond confirming it builds and that items still hide, restore and fade in exactly as before.